Two things on the call settings page are wrong. When the page reads forwarding from the network and ticks a "forward when no answer" box by itself, analytics records it as if the user had enabled forwarding. Only a real user toggle should be reported. Also, when SIM 1 is removed while the page is open, the Smart Dual SIM picker stays usable even though there is no SIM in the slot. It should become disabled.

Today EnableForwarding_Checked and EnableForwarding_Unchecked log "{Name}_ForwardingEnabled" or "_ForwardingDisabled" whenever the box changes. That includes the page setting it after a read, so analytics picks up changes nobody made. The page's own handlers only set the box while it is disabled. So the fix in the forwarding control is to return early when EnableForwarding.IsEnabled is false. I prefer that to a separate suppression flag, which would have to be set and cleared around every programmatic change. In this file I pin it down in the existing two-SIM test. Once the no-answer forwarding is read, the box shows as checked with [x], and the analytics record file contains no ForwardWhenNoAnswerCtrlSIM1_ForwardingEnabled. The base class now points ANALYTICS_RECORD at that file, which is why System.IO is needed here.

For the picker, the Uicc1Inserted setter already drives SIM1LinkEnabled so the link is never left on for an empty slot. It does not touch DCSListPickerEnable, so the Smart Dual SIM picker keeps whatever state it had. Setting DCSListPickerEnable from the same stored field fixes that. The field has to be written first because those setters read Uicc1Inserted. The new test opens with sim1.removedafter=1500. It first checks that the picker line shows *off* and ends without "(disabled)"; I strip carriage returns so the trailing newline matches. After waiting 1500 it expects the same line marked "(disabled)".